The worm nominals class refers to enum members by names that do not match the ones the rest of the kernel now uses for helix direction, worm model, deviation direction, counting mode, counting type, status flags and definition plane. Neighbouring rotor code already uses names such as `THelixDirection.Straight`, `RotordefinitionPlane.Normal` and `StatusMask.CalculationProblems`. This class should use the same vocabulary so the kernel builds and reads consistently. Worm evaluation results (tooth thickness, sphere distances, counting angles, diameters) must stay numerically the same.

The worm nominals class branches almost everywhere on `Model == TWormModel.Worm_Involute`. That branch hands off to `GearBaseNominals` for involute worms and falls back to rotor math for every other model. It also checks `HelixDirection == THelixDirection.hdDefault` to reject a worm without a helix. It uses `TDeviationDirection.Tangential` for the sin(beta) and tan(beta) projections of tooth thickness. The counting offset checks `TCountingIndexMode.TwoSided` and `TCountingType.Separately`. Sphere positions are invalidated on `StatusMask.StatusObjectiveValueInvalid`, and counting angles test for `RotordefinitionPlane.NormalPlane`. Meanwhile the rotor code around it is moving to one set of names: `THelixDirection.Straight` where it had `None` or `zero`, `RotordefinitionPlane.Transverse`, `Axial` and `Normal`, and `StatusMask.CalculationProblems`. This class still uses the old spellings, so it drifts from those types and probably no longer compiles.

The fix is to rename, not to change behaviour. Each old member maps to one new member. `Worm_Involute` becomes `ZI`, the usual designation for an involute helicoid worm. `hdDefault` becomes `Straight`. `Tangential` becomes `Axial`. `TwoSided` becomes `VDI`. `Separately` becomes `Gaps`. `NormalPlane` becomes `Normal`. `StatusObjectiveValueInvalid` becomes `CalculationProblems`. I could add obsolete aliases to the enums so old and new names both compile. But two names for one value would leave the code just as inconsistent as it is now, and the rotor files are already switching outright. I'll use the new names directly.

The mapping needs care wherever meaning might shift. The `Tangential` to `Axial` rename covers the branch that multiplies tooth thickness by sin(beta) and the branch that divides `b_n0` by tan(beta). It also covers the target direction passed to `GetConversionFactor` in both axial thickness deviations. Each of these must still pick the same case it picked before, so I need to confirm the new `Axial` member is really the old tangential one and not a different value. The status flag is the riskiest. If `CalculationProblems` is a combined mask rather than one bit, `TestOneFlag` might now return true for more states and set `nominalXYZ` to NaN more often. I still need to check how that flag is defined. The counting-mode condition that adds `InternalExternal.AsDouble()*Pitch` for right flanks must keep firing in exactly the same configuration.

One spot is not an enum. In the sphere-steps path, `sphere_distance.IsNotNaN()` becomes `!sphere_distance.IsNaN()`. This probably means the `IsNotNaN` helper isn't in the extension set this class now uses. The negation is equivalent, and `IsNaN()` already appears elsewhere in the class. The exception texts and their GUIDs, the switch on diameter names, and the two-branch structure of every method stay exactly as they are.

Other places need a look too. The worm model parsing goes through `WormModelExtension.TryConvertToWormModel` with `TWormModel.ZI` as the default, so that extension's string mapping has to recognise the same input as before. Any code that serialises these enums to XML or reads them from it must not change its written values just because a member name changed. The other worm or rotor classes that are not yet converted will need the same treatment for the build to succeed.

Tests should pin the numbers rather than the names. For an involute worm and for a non-involute worm, I'd compare `DoCalculateNominalToothThickness`, `DoCalculateNominalSphereDistance` and the sphere steps before and after the rename. I'd also compare the axial tooth and gap thickness deviations, the counting angle for a right flank in VDI/gap counting, and the pitch and operating pitch diameters. One more test should confirm that a worm whose helix direction is `Straight` is still rejected with `InvalidNominalParameter` semantics on "helix_direction".